With UseLike on, an Equal or Different filter on a character field is switched to Like/NotLike only when the value has no % or _. A plain value like "chai" becomes a LIKE, while "ch%" stays an equality match against the literal text. The switch should happen only when the value actually contains wildcards.

Right now the UseLike branch fires when the operator is Equal or Different, the field is Char, VarChar or LongVarChar, and strParamValue holds neither WILDCHAR_ANY nor WILDCHAR_ONE. That is backwards. An exact value gets turned into a LIKE it doesn't need, and a value the user wrote with % or _ keeps Equal, so it is compared literally and the wildcard is never honoured. The fix is to invert the wildcard part of the condition: switch to Like/NotLike when either wildcard character is present. The operator and field-type checks stay as they are. The comment above the block also needs rewording, since it currently describes the inverted rule.

Because the operator is passed by ref, callers still see the switched operator. The existing test that expects FilterOp.Like for "chai" has to use a wildcard value such as "ch%" instead. It should still assert Like and param1_PRODUCT. A useful extra case is a plain value keeping Equal, and probably Different becoming NotLike when a wildcard is present.